In the wheel setup of CarSetupNoTorque, the local JointSpring is named `Spring`, capitalised like a type or member rather than a local variable. CarSetup has the same issue. The naming should follow the usual lower camel case for locals so the car setup scripts read consistently, with no change in behaviour.

In the wheel setup loop, CarSetupNoTorque builds a JointSpring from each wheel's suspensionSpring and suspensionDamping, sets targetPosition to zero, and assigns it to the new WheelCollider's suspensionSpring. The local is called `Spring`. That shadows nothing, but in C# it looks like a type or property, and next to `col.suspensionSpring` and `wheels[i].suspensionSpring` it makes the code harder to scan. CarSetup carries the identical block, so I rename the local to `spring` in both. I'm tidying CarShadow's names (`variation`, `lenght`) in the same pass.

This is purely a rename of a method-local, so nothing outside the method can depend on it and there are no serialized fields involved. I leave `suspensionLenght` alone, since it is probably a serialized field on the wheel data and renaming it could drop inspector values. No new test is needed. A check that the scene still compiles and wheels still get the same spring, damper and distance values is enough.